The slider-with-number-box control falls out of sync: when it is created, or when Min or Max changes, the number box shows the slider's Text rather than its current value. Its percent label also stays grey after the control is disabled and re-enabled unless ForeColor happens to be set again. Both parts should show the slider's real value, and the label should return to its normal colour when enabled.

The constructor and the Min and Max setters copy track.Text into numBox.Text. Text is the slider's general control text, not its number; the value lives in mValue and is exposed as ValueText. So the box can show a stale or unrelated string while the slider holds something else, and after a bound clamps the value the box does not follow it. I will read track.ValueText in all three places. OnEnabledChanged only handles the disabled case, setting label.ForeColor to DisableColor. Nothing restores the colour on re-enable except the ForeColor setter, and a plain Enabled = true never calls that.

I will set the label colour in both branches. When enabled, it takes numBox.ForeColor, because the ForeColor setter keeps the box, track and label on the same colour, so the box holds the right value without a separate saved copy. A sibling composite control has the same two faults and needs the same fix. The slider classes' ValueText setters probably need a look too: they compare the new value with Text instead of ValueText. Tests should check that after Min or Max changes, the box text equals the slider's value, and that after a disable and re-enable cycle, the label colour equals the box's colour again.